Two problems in the product-feature management screen. First, saving a product's features does not check that the group definitions in the editor are valid: when reading them fails, the save goes ahead anyway instead of showing the editor's error. Second, creating a template from the selected product reloads the list and can reopen that product and reload the editor, discarding the user's unsaved edits. Template creation must leave the form as it was.

In the save path, `Duzenleyici.OkuGruplar()` is called inside the request object built within `YetkiyleCalistirAsync`, after authorization has already run. `Duzenleyici.Hata` exists, so `OkuGruplar` can probably fail and return null. Calling it inline means a parse problem either reaches the server as null groups or surfaces only after the approval step. I'll read the groups once, right after the product-selection check. If the result is null, I notify with `Duzenleyici.Hata` as a warning and return, and the prepared value is passed into the request. Doing it before `CalistirAsync` also means the user is never asked for approval on an invalid form.

For template creation, the code already saves `Duzenleyici.Degisti` and restores it after `YukleAsync`. The comment admits `YukleAsync` can reopen the selected product and reload the editor, so restoring the flag only hides the fact that the form contents were replaced. The cause is that the selection is still set while the list reloads. I'll keep the selected row, set `SeciliUrun` to null before `YukleAsync`, and afterwards pick the matching row from `Urunler` by `UrunId`. If no match is found I fall back to the old row object. I still need to confirm that setting `SeciliUrun` back does not itself reload the editor. The selection-change handler probably only loads when the product actually differs, or ignores null.

Tests should cover three things. A save with invalid group text must not call the service and must show the editor's error. After a template is created, the editor keeps its unsaved values and `Degisti`. The same product stays selected, now pointing at the refreshed row instance.